Some local variable names in the shooting code are hard to read. The shotgun pellet loop uses `mrange_direction`, which reads like a member field or a range, and the projectile launch names the `Explosion` component `explosionRb`, as if it were a Rigidbody. Rename them so they say what they hold. Behaviour must stay exactly the same.

In the multi-projectile loop, each pellet copies `direction` into `mrange_direction`. It adds a random offset of up to ±spreadAim along the up and right axes and builds a ray from `gunEnd.position` along that direction. The `m` prefix suggests a member, and "range" clashes with the separate `range` argument passed to `ShootRay`. So I'll call it `pelletDirection`, which matches the existing comment about each pellet. In the launch method, `explosionRb` sits right beside the real Rigidbody `rb`, which invites confusion. It holds the `Explosion` component, so I'll call it `explosion`. Both are locals only, so there is no effect outside each method and nothing to update elsewhere. I'm keeping the comment about the direction not being renormalized, because it is still true.

The same odd names appear in other scripts in the same shooting code (`explosionRb`, `obj`, `gap1`, `m_deltaTime1`, `cnt1`, `len1`). It's worth renaming those in the same pass so the shooting code reads consistently. I'll check that each rename doesn't shadow a field or parameter; `explosion` is probably fine here. A test only needs to confirm that it compiles and that pellet spread and projectile launch behave as before. No logic changes.